Many host tests repeat the same click sequence: New Game, following the scent into the valley, Continue, and for combat, the trail to a fight. When that opening flow changes, every copy breaks. The tests should share one route to the valley and to a fight, so the script lives in one place.

The combat HUD test in VisualEffectsTests walks the whole path by hand. It runs the host, clicks New Game, "Follow the scent into the valley.", Continue, "Follow the musk to the clearing.", then "Drop on the treetail." and Continue. That is the same route CombatTests.Fight already takes, and the same valley opening appears in LairTests, AfterTests and inside Fight itself. So I am putting the valley opening into one shared valley-opening helper on HostTest and having Fight build on it. This test then only needs a call to CombatTests.Fight with its option. I am also renaming the test to read more naturally.

Fight clicks "Follow the musk to the clearing." and then the option itself. I still need to check what Fight does after that, because the old test clicked Continue after the option. If Fight does not handle that step, the health check would run on the wrong screen.

The test should still pin down the same thing: with HEALTH set to 1, the HUD reacts after "wait 2".